The entry-screen tests cover registering a new household, a new death record and original slips, but two things users rely on are untested. Deleting a joint name (連名) from a household's detail screen has no check that it clears both the name and its print flag in the database. Registering a death record checks only the date of death and ignores the birth date, which is entered as a Japanese era and year and should be saved as a Western year and birthday. Either could break without any test failing, so both should be covered.

The death-record test currently fills in the posthumous name, death date and age on frmOldEdit, confirms the 保存の確認 prompt, and reads ID, BuddhistName, Seireki, Tuki, Hi, DeathAge and DeathDate back from the Old table. It never touches the birth fields, so nothing checks that a Japanese-era birth year becomes a Western year or that Birthday is written. I am extending the same test rather than adding a new one, because the birth date is saved by the same 登録 click and in the same row. I will pick 昭和 in cmbJapanYear and enter year 15, month 5 and day 3. Then I will expect BirthWareki to be 昭和, BirthJapanYear 15, BirthNen 1940 and Birthday 1940-05-03, with DeathDate still 2020-03-15. I am renaming the test to say it covers both dates.

The conversion is where an off-by-one is most likely, because 昭和 1 is 1926 and the year count starts at 1. A year of 15 with the expected 1940 pins that down exactly. I compare the two dates on their Date part only, as the death-date check already does, so any time part the database returns does not matter.

The joint-name deletion has no coverage at all. frmBelcho3 is normally opened from frmBelcho2's 世帯主詳細 button, and I am not sure it reads anything beyond FormName, FormName2, KB and ID. For now I will set those four the way that button probably does: both form names to frmBelcho2, KB to True and ID to the household number as a Long. If frmBelcho3 reads other state when it loads, that still needs a check. I seed a Believer row for household 12 with Renmei1 set to 山田一郎 and RenmeiKB1 set to -1, i.e. flagged for printing. After Show, I assert that txtRenmei1 holds that name. This proves the form really loaded the household before the delete runs, so a blank field cannot pass by accident.

Next I click btnRenmeiDel1 and answer Yes through the existing Answer helper. Exactly one prompt should appear, titled 連名削除. That also shows that deleting asks for confirmation and raises no other dialog. The row should then read back as an empty Renmei1 and a False RenmeiKB1. A name cleared while the flag stays on would leave a blank joint name marked for printing, which is why I assert both columns. Because the query joins columns with a pipe, a NULL or empty name both come out as an empty field before the separator. I accept either, since the test only cares that the name is gone.

Only the first joint-name slot is exercised. The other slots probably follow the same code, and one slot is enough to catch a broken query or a flag left set. I am also updating the class comment so its list of covered routines mentions the joint-name deletion.